When the game server drops the connection abruptly with a reset instead of a clean close, the client's background reader thread dies with an unhandled exception, and any later write also fails the same way. A server leaving, cleanly or not, should end the reader quietly and make later writes fail gracefully. Today it can take the whole client down.

Right now the read loop relies on ReadLine returning null when the server closes the connection. That covers a graceful close. A reset instead makes ReadLine throw an IOException. That exception goes uncaught on the read thread, so it surfaces as an unhandled exception. On the write side only IOException is caught. Once the stream or socket has been disposed, a write can probably throw ObjectDisposedException, which escapes as well. Separately, when Connect fails with a SocketException we return false but never close the TcpClient, so it leaks.

I'll wrap the read loop in a try that catches IOException and logs it. That way both kinds of disconnect end the thread, and the using block still disposes the reader. I'll add an ObjectDisposedException catch next to the existing IOException one in the write path, and close the client in the connect failure branch. I'm keeping this to logging rather than reconnecting, which matches how the write errors are handled today. The test should run both a clean close and a reset (a linger of zero), join the read thread, write afterwards, and assert that AppDomain reports no unhandled exception.